When port detection fails, the fallback that takes the card reader's port number from its name only works for names shaped like "COM7". A name such as "/dev/ttyS2" yields the wrong value or a crash. The fallback should read the port number from any name that ends in digits.

In the fallback branch, `MCardPortName` is set from `mCardPortName`, and `ComPort` comes from `int.Parse(MCardPortName.Substring(3))`. That assumes a three-character prefix followed only by digits. "COM7" works. "/dev/ttyS2" turns into "v/ttyS2", and `int.Parse` throws on it. The only thing that holds across naming styles is that the port number is the trailing run of digits.

I'll pull out that trailing run with a `\d+$` regex match and parse it, and I'll update the comment to match. This handles multi-digit ports like "COM12" and device paths. A name with no trailing digits, such as "COMx", gives an empty match value, so `int.Parse` still throws. That is the same failure the comment already describes. Tests should cover "COM7" → 7, "COM12" → 12, "/dev/ttyS2" → 2, and "COMx" throwing.